Removing an item from the live data collection leaves the item indexes wrong. After a removal, the item that slides into the freed slot keeps its old, now too-high ItemIndex. When only one item remains after the removal, nothing is renumbered at all. Code that looks items up by ItemIndex then gets the wrong entry or none. After any removal, every remaining item's ItemIndex should again equal its position in the list.

Both Remove overloads record the removed item's ItemIndex, take it out of the list, and decrement ItemIndex only on entries from iDeletedIndex + 1 onward. The guard has the same off-by-one: it requires iDeletedIndex + 1 < List.Count. The element that shifts down into position iDeletedIndex never gets decremented, so it ends up one higher than its position. If exactly one element follows the deleted one, the guard fails and no renumbering happens. The existing comment even states this. RemoveAt already starts its loop at iDeletedIndex, but it carries the same + 1 guard. That means removing the second-to-last item through RemoveAt also skips renumbering the item that was last.

The fix is to make all three paths match RemoveAt's loop: start at iDeletedIndex and guard with iDeletedIndex < List.Count. After the removal, every element from that position to the end moved down by one, and exactly those get decremented. When the removed item was last, the guard is false and there is nothing to fix. I'll also rewrite the comments so they describe the new behaviour instead of the inconsistency.

Tests should remove the first, a middle, the second-to-last, and the last item through each of the three entry points. Each test should then assert that ItemIndex equals list position for every remaining item, including the case where a single item is left.